Several drawing behaviours misbehave and nothing in the drawing tests guards them. A point placed on a tilted ellipse does not split the arc it lands on, so the arc's colour is not carried over to both halves. Placing a point on a circle whose only earlier marker does not currently exist goes wrong. The midpoint of a crossing that vanishes and then reappears stays gone. The drawing tests should cover these cases, and the case of a line through a direction following the cursor, so they stay fixed.

The drawing tests already build a crossing inline in IntersectionsGiveTheCrossingAndTwoAnswersAskWhichOne. That crossing is two lines through (100, 100)–(300, 300) and (100, 300)–(300, 100), picked with tsbPoint2L by clicking on each line. I want the same crossing again for the midpoint scenario, so I am pulling those five calls into a private static helper, CrossingOfTwoLines, and calling it from both tests. Copying the lines twice would let the two drift apart.

In the curve code, the angles in GetSector and in the marker-adding path are measured from the x-axis. The marker angles, though, are measured from the ellipse's orientation. For an ellipse whose axes are not level, the sector found for a new point is therefore wrong. The style then gets cloned next to the wrong arc, or the arc is not split at all. To pin this down I use tsbEllipse3P with O at (500, 400), A at (560, 430) and B at (470, 440), so A is off the axes. I colour Styles[1] red, which is the arc from A to B, and drop a point at (521, 449) on that arc. The styles should then read black, red, red. I compare by ToArgb so that named and unnamed colours match. The exact click point is my estimate of a spot on that arc, so I need to check it really hits the ellipse.

The second case is the circle. First I put in a line at y = 100, which misses a circle of radius 50 around (200, 200). Then I ask for their intersection with tsbPoint2L and answer the two-choice dialog. This gives a marker on the circle that does not exist, which I assert with Exist being false. Next a point on the circle at (200, 250) goes through the marker path while there are no existing markers. The circle is still one arc at that point, so the new style belongs at the end. The test checks that the new point's ancestor is the circle and that it sits exactly at (200, 250).

The midpoint case covers existence. A point on a single curve, and a ratio point such as a middle, should exist whenever their ancestors do. As things stand, nothing sets Exist back to true once the crossing comes back. The test takes the middle of the crossing (200, 200) and (500, 200). It then selects the second line's point at (300, 100) and drags it down to (300, 500), where the two lines are parallel and the crossing vanishes. I assert that the middle does not exist. Dragging the line back should bring it back at (350, 200). This also goes through the point's mouse-up handling, where re-capturing the relative position is meant only for a point on one curve, not for an intersection.

I am also adding a line through a horizontal direction to the existing drag test. I create an infinite point by dragging from (400, 100) to (500, 100), then draw tsbLine1P from (410, 100) to (450, 300). The resulting HLine should pass within 0.01 of (450, 300). This pins that the line follows the cursor rather than staying stuck on the direction.

Other files carry the matching fixes and their own tests. Those cover the scale transformer skipping zero factors, circle scaling, workspace round-trips of a three-point ellipse, and band selection of upward lines. This file only has to exercise the drawing-side behaviour.